When a drive is unplugged while one of its partitions is being scanned, the main window never says that the scanned device is gone. The scan just appears to carry on. The main window's disconnected bar should show when the partition being scanned disappears, and hide when it comes back or the scan is stopped.

Right now `ReConnectDevice(bool isRemoveDevice)` is an empty method, so nothing records whether the scanned device has gone away. The method that stores `m_ScanDiskList` and `IsSupportTRIM` returns true straight after the assignment. Going by the comment I'm adding, the device hook probably refreshes the disk list through this method when a drive is removed or attached. That makes this method the natural place to compare `CurrentScanPartition` against `AllPartitons`. So I move the `return true` past that check and call `ReConnectDevice` with a flag. The flag is true only while `IsScaning`, with a non-empty `MountPoint` on the scanned partition, and with no listed partition whose mount point matches case-insensitively. A matching mount point means the drive is back, and the same call clears the flag. Mount points are the key I have, and they can differ in letter case, so I compare with OrdinalIgnoreCase.

`ReConnectDevice` sets `IsDisconnected` and raises PropertyChanged, but only when the value actually changes, so repeated refreshes don't flood the view. Stopping a scan calls `ReConnectDevice(false)` so the bar clears even though the partition stays missing. On the view-model side, the constructor subscribes to DiskManager's PropertyChanged and copies the value into `IsDeviceDisconnected`. A test should pin down four things: removal during a scan sets the flag, reinsertion clears it, stopping clears it, and nothing is flagged when no scan is running.